The ramjet model's intake area, heat-capacity ratio and gas constant are typed as bare numbers in its default arguments, and the part module repeats the same numbers. These should come from one shared definition so that a tuning change cannot leave the model and the module disagreeing.

Right now `Compute` and `Intake` default the intake area to 1.4, gamma to 1.4 and the gas constant to 287.05. The part module repeats those numbers: 1.4 when scaling capture, and 1.4 and 287.05 as fallbacks when a body lacks a usable adiabatic index or molar mass. The intake area and gamma share the value 1.4, which makes it easy to edit the wrong one. I will point the defaults at `EelooConstants.IntakeAreaM2` and at `Gamma` and `GasConstant` on `EelooRamjet`. The module's fallbacks will use those same names. C# only accepts compile-time constants as default values, so all three must be `const`, not static readonly.

The 293.15 K ambient fallback for a NaN temperature stays a literal for now. The GetInfo text, the unstart messages, the restart temperature and the damage radius in the other files move to the shared constants too. A test should pin down that `Compute` and `Intake` called without the optional arguments give the same results as before, with area 1.4, gamma 1.4 and R 287.05.